On Luthien VII, comets drift without purpose: nothing points them across the arena, they never go away once they have left it, and bullets do not wear them down. Each comet should come in from off screen, cross the play area, be gone once it leaves so the next one can come, and break apart under enough fire. Separately, pods orbiting a ship must stay with it when the ship wraps around a screen edge. Both need tests that hold them in place.

Today ObstacleCtrl does nothing in Start, and Update only translates the comet along its own up axis at speed. So a comet keeps whatever rotation it was spawned with, may never enter the arena, and once off screen it lives forever. In BulletCtrl's collision handling, a comet matches neither the ship branch nor any comet-specific case, so a shot does not damage it the way a comet should be damaged. The fix is for a comet that starts off screen to aim at a random on-screen point, for it to be destroyed once it has been visible and then stops being visible, and for bullets to hit it through ObstacleCtrl's damage path. That damage path probably needs a look to make sure it exists and ends in destruction.

I key the logic on the renderer's visibility rather than a lifetime timer or a bounds check. Visibility is what "crossed the arena" really means, and it needs no arena size in the comet. One edge case: a comet spawned on screen is not re-aimed, and it still counts as crossing. That lets a test place a still comet with speed 0 at a fixed point.

The new hazard test runs a Luthien VII match for 40 seconds. It records each comet when it first appears and checks that it starts off screen, and it marks comets that later become visible. It expects at least three comets, and all but possibly the last one crossing to be destroyed by the end. It then shoots a parked comet for 5 seconds and expects it gone. The pod test gains a case where ship 1 is pushed past the right edge, wraps to negative x, and still has its pods within range.